Our presentation models disagree on what to call the "untouched since load" member of ObjectState. Some use NotModified, some None, some Unmodified. This makes the models hard to read side by side and blocks a single shared enum. Every model should use one name, Unchanged, for that state. The rule stays the same: only an unchanged row becomes Modified on its first edit.

In TaskLineSimple the objectState field starts as ObjectState.NotModified, and NotifyPropertyChanged only promotes to Modified when the state equals NotModified. Edits to properties in the exceptProperties list, such as IsCompanyTask, do not promote. While isMapping is true it returns early. TaskLine does the same with NotModified. The IdentityWPF, Reseller, DDI and GarvoMex models use None, and the Employees models use Unmodified. Because the name differs per model, the enum cannot be shared without breaking comparisons.

I am renaming to Unchanged everywhere instead of mapping or aliasing the old names. Keeping aliases would leave the same confusion. Here that means the field initializer, the comparison in NotifyPropertyChanged, and the doc comments on ObjectStateImage and isMapping that name the state. Behaviour must not move. Added and Deleted still stay as they are, and the ObjectStateImage mapping still falls through to null for Unchanged. Some comments elsewhere still say None, and any switch or XAML converter that refers to the old members probably needs a look too. A test should check three things. A fresh row is Unchanged. After isMapping is set false, the first tracked edit yields Modified. An Added row stays Added after an edit.